The career test covers only stage 10's final race, so nothing checks what happens after an earlier race in that stage. Winning a mid-stage race in stage 10 should move the player to the next race, as in every other stage, rather than ending the career or stalling. The test needs to cover this.

In this career test, stage 10 is exercised only through its last race. Raced(10, 10, "win") is played, and then the test asserts that activeStage becomes 11 and that the achievement string contains "all#1". So if the finishing logic ever treated stage 10 specially, for example by ending the career on any win in that stage or by not advancing activeRace, the test would not notice. The only thing checked is the end of the career.

I want one more run before the final one. It plays race 4 of stage 10 with a win, using the same "stage10(Clone)(Clone)" scene name, and then asserts that PlayerPrefs activeRace is 5. This pins down that stage 10's races advance like the others. The existing race-10 step stays as it is afterwards, so the career ending is still covered. Only the test file changes. Whether the production code already behaves this way still needs a look, but it probably does.